Opening Theme from Main's start panel before any level has been loaded, and picking a skin there, fails. The skin refresh assumes a board already exists, so with no level data it breaks instead of simply recording the choice. Players should be able to pick an unlocked skin on the start panel. The choice should stick, show as the only selected toggle, and be the skin used when StartGame lays the board. Switching skins during play must still repaint the existing tiles at once and be saved. A skin locked by level must still be refused.

`RefreshSkin` walks `Model.LevelData.ChunkDatas` and repaints each chunk's view. Mid-level that is correct. On Main's start panel, though, `Model.LevelData` can still be null because no board has been built yet. Picking a skin in the Theme panel ends up in `RefreshSkin`, and the loop condition dereferences the null level data. So the one path the theme test never exercised, choosing a skin before playing, throws.

I could stop the Theme view from calling the refresh when no level is loaded. I could also keep the skin change from being dispatched at all on the start panel. Both would spread knowledge of "is there a board yet" across callers. `RefreshSkin` is the single place that touches the board, so guarding it there covers every caller. I'll make the loop condition `i < Model.LevelData?.ChunkDatas.Count`. When the level data is null the lifted comparison against null is false, so the loop doesn't run. The index is still written to the role, so the choice is kept. The existing per-chunk `ChunkView != null` check stays as it is. I'm assuming, and the test has to confirm, that the board built later reads `CurrentSkinIndex` when it creates cell views. That way a skin chosen with no board still shows up on the first tiles.

The theme test needs a new opening phase. It closes everything but Main, then dispatches a close of Main and runs a frame so it can reopen from a clean state. It sets Level 5, `SelectLevel` 0, the beginner guide as done, scene and skin 0, and `LevelData` null, then opens `MainUIView` directly. From there it opens Theme, switches to the skins tab and taps skin 1. It asserts that `CurrentSkinIndex` is 1 and that exactly one skin toggle is on. Then it taps Quit, taps `StartGame`, and checks that the first cell of the last chunk shows a `Cell_2_` sprite. That covers both halves: no crash, and the pending choice is honoured when the board is laid.

The existing in-game half then starts with skin 1 already active, so tapping skin 1 again would prove nothing. I'll switch it to tap skin 0 instead. It should assert index 0 in the model and in `Saved()`, and check that the same tile captured earlier is repainted as `Cell_1_`. That proves the live refresh on a loaded board still works. Tapping the locked third skin must leave the index at 0. The variables `theme`, `skins` and `tile` are reused rather than redeclared.

The pause assertion, the scene unlock checks (levels 1, 4 and 8) and the skin lock pattern (false, false, true) stay as they are. The Quit-resumes-Main ending also stays. Unrelated reward-test and item-type changes travel alongside this one, but they don't affect the theme path.